In the player-merge routine, the number of conflicting games is held in a variable named `gamesInfo`, which suggests a game-details object rather than a count. Rename it so the check that refuses a merge reads clearly to future maintainers, without changing behaviour.

The merge method calls SqlServicesBase.QueryGamesForBoth with the replacement player and the duplicates' hand ids, then calls CountAsync. The integer result goes into `gamesInfo`. If it is greater than zero, the method throws MergePlayersException with that number. The comment above explains the refusal: a valuable game that pairs a duplicate's hand with the replacement's hand would end up with the replacement playing itself. The name `gamesInfo` hides that the value is only a count, so I am renaming it to `gamesCount`. I am keeping the query, the > 0 condition and the exception argument exactly as they are.

This is a local rename, so no callers change. The other files in this change probably touch the same area, and I still need to check them for matching naming. Existing tests that expect MergePlayersException to carry the conflicting-game count should pass unchanged. They should cover both zero and non-zero counts to confirm the refusal logic behaves as before.